The grid form's controls have generic names such as gridControl, pathTree, gridView and leftSplitter that don't describe their role and don't match the names used elsewhere in the plugin. Rename them to descriptive, consistent names, with no change in behaviour, so the form is easier to read and maintain.

The form's designer fields are being renamed: gridControl becomes DataGrid, pathTree becomes treeTables, the main GridView becomes gridViewMain, the editors get repositoryItem… names, and so on. Every reference in the partial-class files has to follow, or the build breaks. TablePathNode's LoadGridView and SaveGridView take a GridView parameter named gridView. That compiles either way, because the parameter just shadows the field. I still want the parameter to read gridViewMain, so a search for the new field name leads straight to where the grid view is loaded and saved.

Behaviour stays exactly the same. LoadGridView still loads the saved layout before Unpack. SaveGridView still does nothing when it gets a null view, and it only calls Pack after saving, when pack is true. No test needs new assertions. A clean build, plus a quick load/save round trip of a focused table's layout, should be enough. Other files, such as the export and custom-editor handlers, also need their references updated, and I'll check each one.